The secondary parameter set for products includes a "Band" field: a one-character text box placed between "Owner" and "Code". It no longer belongs there. The secondary controls should run Address, Owner, Code, Key, Note, and nothing should read or write a band value. Any product-specific boxes appended after them, such as the SB-200 2.0 network command fields, should then start one position earlier.

The network command tests find the SB-200 2.0 boxes by skipping past the shared secondary controls. Today they skip 6 in both pm.SecondaryInputControls and pm.SecondaryLabels, which matches the six shared fields Address, Owner, Band, Code, Key, Note. Once Band is gone, five shared fields remain. With Skip(6) the tests would then miss "Local IP" and land on "Remote IP". The label sequence assertion would fail, and boxes(0) would be the wrong control in the validation test. So both network tests need Skip(5). A hard-coded offset like this breaks whenever the shared set changes. I could look the boxes up by label text instead, but that would be a larger rewrite of the tests. For now the simple offset is enough, as long as it stays in step with the shared field count.

Other tests have to follow. The ProductManagerTests label and MaxLength expectations become Address, Owner, Code, Key, Note with lengths 2, 6, 4, 4, 10. In ProductTests, the round trip drops "Q" from both the typed values and the expected padded output. The product and parameter definitions that create the Band field probably need updating too, along with anything that maps secondary values by position. I still need to check those. The tests should pin down three things: the exact label order, that the network boxes are typed and placed correctly at the new offset, and that values still round-trip.